The stat collection has no way to carry a change to the damage its holder deals. Modifiers such as buffs need a damage-dealt modifier that lives in the collection beside the other stats. Reading it should always give a usable value, starting at zero. Assigning it should replace the current value.

Right now the collection offers read-only float stats like DamageAngle through GetOrDefault on the Stats dictionary, keyed by StatType ids. Nothing there fits damage dealt, so I'm adding a DamageDealtMod entry to the StatType enum. This one can't be a plain float getter. Callers need to hold and modify the object itself, so I'm exposing a ModifiableFloat property. The getter returns the existing ModifiableFloat when the stored StatBase's Data is one. Otherwise it creates one at the default (probably 0), sets its StatTypeId, wraps it in a StatBase and stores it. Lazy creation avoids seeding every collection with an unused entry.

In the setter, null removes the stat. Any other value gets its StatTypeId set and replaces the entry. Tests should check that repeated reads return the same instance and that a fresh read starts at zero. They should also check that setting null removes the entry and that a later read creates a new one. ClearCollection should drop it as well, which probably needs a look.